When an existing product is opened for 修改 from 产品资料 (StockProductManage), the edit form does not show the product's saved unit, brand and status: the combos come up without the stored choice, at least under Mono. The form should open showing the product's current unit, brand (Logo) and status, and saving an edit should still work.

In StockProductManageAddEdit, loading a product assigns CmbUnit, CmbLogo and CmbStatus their SelectedValue from the row's Product_Unit_ID, Product_Logo_ID and Status_ID, each converted to a string with ToString(). Those columns are probably int, and the combos' value members probably come back as ints too. Mono matches SelectedValue by the value's type, so the string "1" never equals the int 1 and nothing gets selected. My fix is to pass the raw cell object, which keeps the column's own type. I am not going to switch to looking up SelectedIndex by text, because that brings back the matching logic the binding already handles. TypeID can stay a string because it is not bound to a combo here. I will add a short comment so no one puts the ToString back.

The test edits the product 灯泡. It opens the form through the page's openwindow with "修改" and reads the three combo texts, expecting "个/公牛/" plus the Sys_Status name for Status_ID 1. It then changes TxtMark to 节能型, saves, and checks for 修改成功! and that Product_Mark has been stored. That covers both the preselection and the round trip through saving.